In the EatRecord merging and grouping code, the boolean `exists` is true when a user has no record yet, or no matching day group has been found. That is the opposite of what the name says, and a comment had to warn readers about it. Give the flag a name that matches its meaning, so the logic reads correctly and nobody "fixes" it the wrong way. Behaviour must not change.

There are two loops that use a flag called `exists`. The first merges `eatRecords` into `basicRecords` by `UserId`. It starts the flag at true, sets it to false when it finds a matching user and appends that record's days, and adds `rec` as a new entry only while the flag is still true. The second walks each `Day` and looks in `outEatRecords` for a record of the same user that has a day with the same year, the same (probably) month, and the same `KindId`. For each candidate of that user it resets the flag to true. If it finds a match it appends the day and sets the flag to false. If the flag is still true at the end, it builds a new `DayCollection` for the day. In both places true means "nothing to merge into, create a new one", which is the reverse of what "exists" says.

I am renaming the flag to `isNew`. That keeps every assignment and test exactly as it is, so the control flow stays the same. Renaming to something like `found` would mean flipping every condition, which risks a logic slip for no gain. The long explanatory comments become unnecessary. I keep a short note on the per-candidate reset, because that reset is still not obvious. The variable is local to each block, so nothing else in the file or project needs updating. Existing tests should pass unchanged: merging two records of the same user, and splitting days of different months or kinds into separate records.